The browser list in the Options dialog is not isolated from the toolbar. Adding or deleting a browser and then pressing 閉じる still changes the toolbar's list, so cancelling does nothing, and the next visit starts from the edited list. The same happens after 設定適応: later edits in that visit take effect without being applied again. Separately, once the toolbar's browser drop-down has been rebuilt from the dialog, middle-clicking an entry no longer starts that browser. Edits should reach the toolbar only when applied, and middle-click should keep working.

Today the dialog's load code sets `Browser = Form1.OInfo.Browser`, so the dialog and the toolbar share one list object. Every add or delete in ComboBrowser changes `OInfo.Browser` immediately. 閉じる has nothing to undo. `BrowserSet` has the same problem: it assigns `Browser` straight back to `OInfo.Browser`, so after 設定適応 the two are shared again and later edits in the same visit leak through. The fix is to copy in both places. On load I build a new `List(Of String)` from `OInfo.Browser`, still returning early when it is Nothing. In `BrowserSet` I hand the toolbar a fresh copy. Keeping a saved snapshot and restoring it on close would also work, but copying at both boundaries is simpler and cannot miss a path out of the dialog.

`BrowserSet` also clears and rebuilds `TSSBrowser.DropDownItems`, but it never attaches the middle-click handler to the new items. That is why middle-click stops working after the list is applied. I attach `Form1.MenuItem_MouseDown` to the 既定ブラウザ entry and to each listed browser. The handler is Private on Form1 today, so it has to become Friend for Options to reach it.

The test should pin down several things. After deleting and pressing 閉じる, `OInfo.Browser` is unchanged. Reopening the dialog shows the original items. After OK, a further delete followed by 閉じる leaves the applied list as it was. A middle-click on a rebuilt drop-down entry actually launches a browser, which I check through the browser log. The middle-click needs real pointer input, so I show the drop-down, pump messages and click with button 2. Then I move the pointer away so it does not hover over an item of the next test's toolbar.